When the parts list is exported to Excel, a column for a Yes/No custom property comes out wrong. The database stores Yes/No properties as data type 4, but the code treats 4 as Integer and 3 as Yes/No. So a "Yes"/"No" column is handled as a number instead of text. Yes/No columns should export as text, and integer properties should keep their numeric handling.

The data-type enums disagree with the database. In PropertySpec, YesNo and YesNoCheckBox are 3, while [Integer] and dtInteger are 4. The EnumCustomPropertyDataType enum in Utilities also has YesNo = 3. The database records Yes/No properties as PropertyDataType 4, so a Yes/No property is read as Integer. The export probably picks a numeric format from that, which is wrong for a "Yes" value. I could special-case the export to look at cell contents. The real cause is the numbering, though, and a content check would leave every other user of these enums reading 4 as Integer. So I swap the numbering: YesNo, YesNoCheckBox and the Utilities YesNo become 4, and [Integer] and dtInteger become 3. Anything that writes or compares these values as literals, or branches on them, still needs a look so that no hard-coded 3 or 4 keeps the old meaning.

The test should pin this down from end to end. It inserts a Property row with PropertyDataType 4, using INSERT OR IGNORE so that reruns don't fail. It adds a matching "Greased" column to the parts list grid and sets the cell to "Yes". Then it exports through the button and asserts that the exported cell holding "Yes" has NumberFormat "@". The test makes sure the Desktop folder exists before exporting, probably because the export touches that folder.